The options screen builds its graphics-quality label with redundant string conversions on text that is probably already a string. The same kind of noise appears elsewhere in the project, such as needless casts around component lookups. The label should read exactly as it does now, including the automatic "(n/5)" form and the "+" suffix for the top level, but in plainer code.

The quality label method works in two ways. When Configuracion.calidadAutomatica is 1, it returns the localized "Auto" text followed by " (", Configuracion.quality + 1, and "/5)". Otherwise it switches on Configuracion.quality: 0 gives "Baja", 1 "Normal", 2 "Alta", 3 "Ultra", 4 "Ultra" plus "+", and any other value "Ultra". Each localized lookup goes through IdiomaManager.IdiomaKey and then calls .ToString(). The result goes straight into the string calidad, so IdiomaKey probably returns a string already and the calls do nothing. I still need to check its signature before dropping them, because an implicit conversion could be hiding there. This cleanup goes with a similar one that drops the redundant "as carComponent" casts on GetComponent<carComponent>().

One edge case changes. If IdiomaKey ever returns null for a missing key, .ToString() throws today. Without it, the lookup plus "+" or " (" simply concatenates, and the plain cases leave calidad null. I should check how IdiomaKey handles unknown keys. A test should pin each quality value, the default branch, and the automatic format under one language.